The command builders that serialize the frequency, DC voltage, sweep start/stop frequency and sweep interval into ASCII decimal digits use FREQ_MANUAL_LOOP_SEND_INTERVAL as the divisor and modulus for the thousands and hundreds digits. Its value of 1000 happens to be right, but the name describes a send interval, not a place value, and a comment even has to explain the coincidence. If anyone retunes that interval, every outgoing command silently gets corrupted digits. The digit encoding should stand on its own, independent of unrelated timing settings, with no change to the bytes sent today.

Today each numeric field in these command buffers is written one decimal digit per byte. For a digit position the code takes the value modulo a power of ten, divides by the next lower power, and adds 0x30. The frequency field is eight digits in command[2] through command[9]. The DC voltage field is four digits in command[11] through command[14]. In the sweep command, start frequency goes in command[2..9], stop frequency in command[10..17], and the interval time in command[19..22]. In every one of these fields the thousands digit divides by FREQ_MANUAL_LOOP_SEND_INTERVAL, and the hundreds digit takes the modulus by that same name.

The comment above command[3] states that this constant is 1000 and "serves here only as the thousands divisor." So the wire format is correct today only because a timing constant happens to equal a place value. Those two things have no real link. If someone changes the manual-loop send interval to, say, 500 or 2000, the thousands and hundreds digits in every outgoing command break, and nothing in the constant's name warns them.

I will write the literal 1000 wherever that constant appears as a divisor or modulus, matching the literals 10000000, 100, 10 and the others already used for the other digit positions in the same expressions. I also considered adding a named place-value constant or a small helper that formats N digits. A helper would be tidier, but it is a larger rewrite of code that otherwise works. Literals keep each line uniform with its neighbours and leave the emitted bytes exactly as they are now. The part of that comment that explains the constant goes away because nothing needs explaining anymore. The rest of it stays: the "01234567" example, and the note that only the low 8 decimal places are sent, which covers FREQ_SET_VAL_MAX. The voltage and interval comments stay unchanged.

Behaviour does not change at all, because the constant is 1000, so edge cases keep their current handling. The voltage field still keeps only its low four digits, so 12345 still becomes "2345", and a negative value still yields bytes below '0'. The interval is bounded by num_interval_time to 10 through 999 ms, so its leading digit stays '0' when it comes from the UI. Frequencies up to FREQ_SET_VAL_MAX still fit in eight digits.

FREQ_MANUAL_LOOP_SEND_INTERVAL probably still has its real use as a timing value elsewhere in the file, so I leave its declaration alone. I should search the file for any other place that uses it as a digit divisor and fix those the same way.

A test should build each command for representative values and compare the byte arrays to the current output. Good values are 1234567 and 20000000 for frequency, 2048 and 12345 for voltage, and 10 and 999 for the interval. It should also show that changing FREQ_MANUAL_LOOP_SEND_INTERVAL no longer changes the bytes in any of these fields.